The AX3 high-speed I/O model code no longer builds. It compares logical functions against enum member names and imports namespaces that the shared LogicalFunctionType definition no longer provides. Make the AX3 model compile against the current LogicalFunctionType so the SSI encoder lookup works again.

This file finds the SSI encoder by filtering logicalFunctionList for FunctionType == LogicalFunctionType.Ssi and keeping only the first match through FirstOrDefault. It reports success when that match is not null. The enum it builds against now uses short member names, such as Cnt, Cap, Cmp, Po, Tmr, Unknown and SSI, so Ssi no longer exists and the comparison fails to compile. The fix is to point the filter at LogicalFunctionType.SSI. The first-match-only behaviour and the null check stay as they are. The file also imports PelreLin.FenlaRex.Sdk.DataElementService, which is probably unused here, and I drop it so no stale namespace can break the build.

Other files need the same renaming. The counter configs, the view model switch, the interrupt lookup and GetLogicalFunctionType all reference old members, and some of them still use RALLAVIK usings. I map each old name to its new name rather than adding aliases to the enum, so there is one spelling throughout. A test should check that a function list with several SSI entries yields the first one, and that a list with no SSI entry returns false.